The PAC format export code and the CDF parsing and bit-conversion helpers are full of casts that convert a value to the type it already has, or to a type it widens to anyway. They add noise and hide the casts that really matter. Strip the needless ones across these files, with output exactly as before.

When the PAC format data is built, `fieldData[counter].StartValue` and `EndValue` are cast to long before being assigned to `SequentialValues.StartingValue` and `EndingValue`. `parData[i].Position` is cast the same way for `BitPosition`. These source values are probably long already, or a type that widens to long on its own, so the casts do nothing. The same pattern runs through the CDF parser and `BitConverterEx`: (int)0 in ternaries, char-to-int casts on tags, int casts of `BitCount`, and a byte cast on `ToByte`'s result. I'm only removing casts that are pure no-ops or implicit widenings, and leaving casts that really matter, such as the narrowing (char)position and the (UInt64)1 that makes the shift 64-bit, alone.

The compiler is the guard. If any source turns out to be wider than its target, dropping the cast breaks the build rather than silently changing a value, so a clean build confirms each removal. A round-trip test should pin down that serialized start/end values and parity positions are unchanged, including large values and zero, and that CDF bit extraction gives identical results.